The background toggles in textureManagement carry needless noise. disableBG and enableBG store the result of GameObject.Find("battleBackground") in a temporary, then call .gameObject on a GameObject that already is one. Tidy these into direct statements with the same behaviour, matching cleanups elsewhere in the class.

Right now disableBG and enableBG each call GameObject.Find("battleBackground"), take .gameObject of the result, store it in a local BG, and then flip the enabled flag of its SpriteRenderer. GameObject.Find already returns a GameObject, so .gameObject returns that same object, and the local is used only once. Folding each body into a single chained statement keeps the behaviour identical. The lookup still happens on every call, and a missing or renamed "battleBackground" still throws at the same spot, as the comment above disableBG warns.

I'm not caching the renderer in a field, even though the repeated Find invites it. That would change lifetime and ordering against setBattleBG and animateBattleSpell, which look the object up the same way and get the same .gameObject trim. Their behaviour stays as it is. No new test is needed; a manual battle check that the backdrop still hides and shows is enough.